Some category-related features fail with an exception on certain documents or filter lists. Formatting the category names in a filter throws when an ID does not resolve to a category. Collecting available categories throws when two IDs resolve to the same category name. Both cases should skip the offending entry and continue, not abort.

When the code builds the formatted list of category names, it indexes `cats` with `(BuiltInCategory)catId` for every ID in `categoryIdFilter`. An ID that is not valid for the document probably makes that indexer throw or return null. Either way, `cat.Name` then fails and the whole formatting breaks. The fix is to wrap the lookup, treat a failure as null, and `continue` when `cat` is null. That step should come before the `first` handling, so a skipped first entry does not leave a leading separator. I would prefer a check that avoids the exception, but I am not sure the categories collection offers a reliable "contains" for built-in enums, so catching here is the pragmatic choice.

Separately, `availableCategoriesByCatIds.Add(category.Name, category)` throws a duplicate-key error when two IDs give categories with the same name. I will guard the add with `ContainsKey`, so the first one found is kept. Tests should check that an invalid ID is skipped with correct separators, and that a duplicate name does not throw.